Several test classes each keep their own private copy of the helpers that list a grid's rows and column titles, and the copies disagree. One only handles tasks and resources, while another also renders assignments. The tests should share one consistent definition so grids are described the same way everywhere.

This test class has private Rows and Columns helpers. Rows turns each grid row's Tag into a task name, a resource name, or an assignment rendered as "task>resource" in a task view and "resource>task" in a resource view. Anything else falls back to the Tag's type name. Another test class has a narrower Rows that casts every non-task Tag to Resource, so it would throw on an assignment row. Its Columns is identical to the one here. Rather than patching the narrow copy, I'll move the fuller version into the shared helper class next to Grid, make it public, and delete both private copies.

The shared Rows should call Grid(main) instead of repeating the GridScreen cast. Its behaviour, including the ItemsType check that picks the assignment's display order, must stay the same, so the existing assertions keep passing unchanged. Callers in both classes need to resolve to the shared helpers, probably through the same static import or base class that already supplies Grid. AssignmentTexts stays private here because only this class uses it. A test in the simpler class could now rely on assignment rows rendering instead of throwing.